Earlier test games stay alive and keep their windows open. When a later test runs its game window the way the program does and exits, Application.Exit also finds those leftover windows and their engines, which can still draw or react. That makes the exit test unreliable. Each test's exit should see only its own game's window.

The harness keeps every started game in `started` so that libgdiplus does not free their images on the finalizer thread while another game draws. When a new game starts, it disables the four game timers on each earlier game: startGameTimer, computerEndTurnTimer, popupScoreTimer and demoGameTimer. The earlier forms, though, stay open, their renderTimer still runs, and their engine can still raise EngineSystemEvent. The reworked exit test runs Application.Run(game.Form) and expects Exit to end the loop quickly. Application.Exit goes over every open form, and under Mono it raises the closing events again, so stale windows get involved, may save or draw, and can slow the exit down.

So, for each earlier game, I replace the engine's private EngineSystemEvent field with an empty handler, reached by reflection because it is non-public. That way a late engine event does nothing. I also stop the form's renderTimer and dispose the form, just as the program's window goes away when it quits. The games themselves stay in `started`, so the reason for keeping them still holds. After that, GC.Collect and WaitForPendingFinalizers still run while nothing draws. The exit test pins this down: its window alone exits within the limit.